The task list page cleans up badly when it disappears. It detaches a handler from the wrong view-model event and leaves its "Tap" subscription active. This can cause handlers to fire twice or keep the page alive after leaving it. Separately, the auto-assign points editor inside the toolbar badge needs the badge as its binding context.

When the page goes away, the teardown path unsubscribes OnTaskSelected from TaskListVM.TaskSelected. The handler is probably attached to TasksFiltered elsewhere, and removing a delegate from an event it was never added to does nothing. So the real subscription survives every disappear/appear cycle. Each return to the page probably adds another copy, and the view model keeps the old page reachable. The MessagingCenter subscription for TasksListPage with a Pick payload under "Tap" is never removed either. I'll detach from TasksFiltered and call MessagingCenter.Unsubscribe with the same sender type, payload type and message name, so it matches the subscribe call. I still need to check that the subscribe uses exactly that signature.

In the toolbar setup, numberEditor gets placed as badge.Content but keeps whatever binding context it inherits. I'll set its BindingContext to the badge so its bindings resolve against the badge. A test should navigate away and back several times and confirm that OnTaskSelected and the Tap handler each run once per event.